The MainActivity method that shows the "unable to get draws" snackbar is named ShownableToGetDrawsErrorSnackbarMessage, which reads as a typo. It should be renamed to ShowUnableToGetDrawsErrorSnackbarMessage so the name says what it does and is easy to find and read at every call site.

The public method on MainActivity that raises the draws-fetch error snackbar is spelled ShownableToGetDrawsErrorSnackbarMessage, apparently a mangled "Show Unable…". In this fragment it is called from three catch blocks: two for network-down exceptions and a general one. The network-down handlers return a one-element int array as the failure marker. The general handler reports the error and then rethrows. Other fragments call it the same way, usually through a cast of Activity to MainActivity. The method's behaviour is fine. Only the name is wrong.

I am renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave the typo in place and give two names for one action. Because this is a plain rename, every caller has to change together. That means the three calls here, the calls in the other fragments, and the declaration in MainActivity. I should search the whole project for the old name so none is missed. The compiler then serves as the check. No behavioural test is needed, since the catch blocks, return values and rethrow stay exactly as they are.